Code that works with purchase-order detail lines refers to fields such as PorcentajeIVA, IVAUnitario, DescuentoUnitario, SubtotalIVA and ImpuestoValorAgregadoId. The detail entity does not expose these, so that code does not compile. The entity needs to offer those names while the stored columns stay the same.

The detail entity for a purchase order, DetalleOrdenCompra, stores its tax and discount values under generic names: PorcentajeImpuesto, ValorImpuesto, ValorDescuento and SubtotalImpuesto, all nullable decimals. The code that calls the order uses IVA-flavoured names instead, and it also expects a tax id. Renaming the existing properties would break whatever already binds to them, and the mapping probably depends on those names too. So I will add pass-through properties whose getters and setters read and write the existing backing properties. That way both names point at one value and nothing gets out of sync. ImpuestoValorAgregadoId is a new int property, not an alias. The OrdenCompra header is getting the same kind of aliases for its totals.

One thing still needs a look. I have to check how the mapping treats these aliases, since they could be picked up as extra columns. If they are, they need to be ignored in the mapping so that only the original columns persist. A test should set PorcentajeIVA and read PorcentajeImpuesto back, and do the reverse as well. It should also check that a null value passes through for each of the four aliases.